Populating an object from JSON breaks in several cases. Integer, double and boolean properties look their value up again by property name instead of using the token already resolved for the field. As a result they throw when the input is a JSON array, or when the value came from the single-array fallback. A nested object property whose JSON value is not an object crashes the recursion. Doubles parsed from text depend on the machine's culture, so "1.5" can fail on some locales. I want all of these to fill in correctly or fall back to defaults, never throw, and give the same result on every locale.

In init_object_from_json_impl each property already has its token resolved into jf. The string branch uses jf. The Int32, Double and Boolean branches use jf only in their fallback TryParse paths. For the type check and the direct Value<T>() read they index json[fi.Name] again. When json is an array, or when jf came from the single-array fallback, that lookup is wrong or throws. The nested-object branch has the same flaw: it passes json[fi.Name] as JObject into the recursion. A non-object token turns into null there, and the recursive call then indexes null and throws. The existing comments already admit both failures.

The fix is to use jf everywhere, since jf is the token the rest of the branch already trusts. I don't want to add more special cases around json[fi.Name]; that would just repeat the lookup logic that already produced jf. For the sub-object, I cast jf to JObject once and recurse only when the cast is not null. The freshly constructed instance is still assigned to the property, so a mismatched token leaves it at its defaults rather than crashing. For doubles, the textual fallback should use CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, so JSON-style decimals parse the same on every machine. An integer token such as 3 still goes through that TryParse and gives 3.0. The comment about culture needs updating to match.

Edge cases: a failed Int32 or Double parse still stores 0, and the Boolean text rule (starts with "t") stays the same. Tests should cover these. Each numeric and boolean property should be filled from an array input and through the single-array fallback without throwing. A double given as the string "1.5" should parse the same under a comma-decimal culture. A nested property given a string or number should leave the sub-object non-null with its default values.